The main form calls its license-decoding helpers, its progress window and its license-application step through unclear, meaningless names. That makes the code hard to read and review. Give them descriptive names without changing behaviour, so the form can be maintained with confidence.

Right now the license key is put through two helpers with unclear names, mLrxwA0NYh and then xNAx3A7XN6, inside a try/catch. The background worker's progress handler sets Message to "Engine Batching Initializing..." and ProgressPercent on a field called jZNmOtAVKA. The completion handler resets the cursor and closes that field. Before folderList is built, the form calls FmQxpixSLO(). Nothing tells a reader what any of these do. I'm renaming them to DecryptString, DecompressBase64, alertForm and ApplyLicense. Comments beside the old names would not follow the call sites, so renaming is the better fix.

The nesting order stays the same: decrypt first, then decompress. The surrounding try/catch blocks also stay as they are. The definitions, the field declaration, and wherever alertForm is created and shown still need the same rename. The progress window class also needs to exist with Message and ProgressPercent properties. A check should confirm that the project builds, that the progress window shows the message and percentage and then closes when the worker finishes, and that a given license key decodes to the same result as before.